The display model and its sibling models hold needless conversions, throwaway temporaries and vague local names such as `ptr`. This makes simple setters harder to read and review. They should read plainly while behaving exactly as they do now, including which inputs throw.

In the display model, the `IsCheckedAutoScroll` setter branches on `Convert.ToBoolean(value)` just to assign true or false to `IsEnabledAutoProkrut`. I take `value` to be a bool already, so assigning it straight across gives the same result. The collection getter copies `Data.Collection_1Ph` into a new `ObservableCollection`, stores it in a local and then returns it. Returning the new collection directly keeps the copy, which matters because the comment says later removals must not touch the source. In the `Jki` setter, `ptr` is misleading for a byte mode value, so I'm renaming it `jkiMode`.

I'm deliberately keeping `Convert.ToByte(value)` and the surrounding empty `catch`. Whether a bad `Jki` value throws or is silently ignored is behaviour, not noise. The sibling models get the same treatment, and there too I keep anything that can throw. A test should pin that toggling auto-scroll still flips `IsEnabledAutoProkrut` and raises `IsCheckedAutoScroll`. It should also check that the returned collection is a separate instance from the source.